This business component no longer builds against the updated shared service interfaces. Product lookups on the protection product service need to say whether they are for a special quotation. Coverage validators are now typed by the coverage they check. The call that invalidates calculations and saves no longer matches as written. The component should compile again. It should keep its behaviour: a product change still invalidates and saves without the IP save step. Special-quotation policies should have their protection product looked up as special quotations, so the sale-expiration check reads the right product data.

Today the component holds its coverage validators as a plain `IEnumerable<IValidator>`. It calls `_serviceProduitProtection.ObtenirProduit` with only a product code. It passes `isNonRequisExecutionSauvegardeIP: true` by name to `InvaliderCalculsEtSauvegarder`. The sibling component is moving to a generic `IValidator<IPACoverageEx>`, and the assemblers already call a two-argument `ObtenirProduit`/`ObtenirFamille` that takes the special-quotation flag, so this file has to follow. I'll type the validator field as `IEnumerable<IValidator<IPACoverageEx>>`, matching the other component, and import the `BusinessComponent.Operations` namespace. The Assembleur file adds the same import, so that is probably where the needed types live now; I still need to check which ones. The constructor parameter that fills this field, and the DI bindings, likely need the same generic type. That needs a look.

For the named argument, I'll pass `true` positionally. The parameter name probably no longer matches the signature. The value itself stays `true`, so the IP save is still skipped when the product changes. I need to confirm that the third parameter of the current signature still means "skip the IP save execution". A positional `true` against a reordered parameter list would quietly change behaviour.

For `ObtenirProduit`, the flag depends on context. Inside the `police.EstCotationSpeciale` branch I'll pass `police.EstCotationSpeciale`, which is always true there, instead of hardcoding it. That keeps the intent readable and ties the lookup to the policy. The `SaleExpirationDate` comparison then uses the special-quotation product data. In the loop that resolves `LifeCovTypeCode` per product code, no policy is in play, so I'll pass `false`. That keeps the standard catalogue lookup, and the existing `TryParse` fallback to type 0 is unchanged. A test should check two things. A special-quotation policy past its sale expiration date still gets `EstCotationSpeciale = true` on the protection. A product change still reaches `InvaliderCalculsEtSauvegarder` with the skip flag set.